Several handlers are cluttered with redundant conversions. Text values get wrapped in a needless ToString call, and error messages go through a one-argument string.Format that does nothing. The handlers should read plainly, with the same user-visible behaviour as today.

In UpdateInfo, the phone and email values are read as (Text ?? "").ToString(). Text is already a string and the null-coalesce already guarantees a non-null value, so the ToString call adds nothing. Likewise, the error branch builds errorMessage with string.Format("{0}", GetServiceErrorMessage(response)), which only copies the string through. I'll assign the coalesced Text directly and take the return value of GetServiceErrorMessage as is. This matches the same cleanup in sibling files: dropped unused `result` locals, removed the empty `new object[0]` argument to BeginInvoke, and no more double.Parse round-trips.

One edge case: if GetServiceErrorMessage could return null, Format("{0}", null) gives "" while direct assignment keeps null. I should check that method and what the dialog does with a null message. Otherwise, the IsNullOrWhiteSpace checks behave the same. A test should pin down that empty or whitespace phone or email still returns early, and that an "ERR" reply shows the same message text as before.